The part of ConversationService that works out which conversations to unsubscribe a resource from does not compile. It imports static members from WorkBook.Shared.Constants.Enums, which no part of the solution provides. Its select helper calls also give the compiler nothing to infer the result type from, so each one fails. Unsubscribing through customer projects, projects and other references has to build again and behave as before. It should still return the plain list of integer conversation ids that GetConversationIdsForUnsubscribe and the resource update expect, without pulling in constants from elsewhere.

The unsubscribe path branches on UnsubscribeReferenceType. For a resource reference it selects the ids of the CustomerProject rows for those resources and recurses. For a customer project it adds the conversations attached directly (ReferenceType 12), then selects the Job ids under those projects and recurses as a project. For a project it adds the conversations on those jobs. It then selects the ConversationsResource rows for ResourceId that have no UnsubscribeDate and returns their ConversationId values. Every step builds a SqlExpression with Db.From<...>().WBIn(...) and a Select, and runs it through Db.WBSelectAsync.

There are two build failures. The first is the using static on WorkBook.Shared.Constants.Enums. Nothing in the solution declares that type, so the directive is an error by itself. I'll comment it out in the same style as the other dead usings at the top of the file, noting that no part holds the namespace. UnsubscribeReferenceType still has to resolve from another import, probably one of the constants namespaces the other ConversationService parts already use. I need to confirm that before relying on it.

The second failure is every WBSelectAsync call. The helper probably takes a SqlExpression<T> and returns a list of some TResult. The Select projection does not carry TResult into the expression's type, so inference has nothing to go on. I'll give both type arguments at each call: the table type as the first and int as the second. That gives CustomerProject, ConversationDTO, Job and ConversationsResource in turn. I could switch these calls to OrmLite's ColumnAsync<int>, which the new partial file uses for subscribed resource ids. I'd rather keep WBSelectAsync, though. It is the project's own helper, and WBIn may depend on whatever that helper does around large id lists. Explicit arguments keep the behaviour the same and only make the types concrete.

The element type matters. The results go into conversationIds through AddRange, flow back into GetConversationIdsForUnsubscribe as ids, and are returned as the method's list. All of these already deal in ints, so int is the only choice that fits without casts. For ConversationsResource the projected column is ConversationId, not Id. The second argument is still int, but the first has to be ConversationsResource, not ConversationDTO. Empty id lists pass through WBIn as they did before. I'm not changing that behaviour here.

Once the project builds, a test should check the chain from start to end. Unsubscribing by resource should reach conversations attached to a customer project directly, conversations on jobs in that project, and conversations on those jobs. The result should include only conversations where the resource is still subscribed (UnsubscribeDate null). An unknown reference type should still throw the "not implemented yet" message.